The components that derive from the shared gateway base class override its error callback under several different names: G, RaiseError and ReportError. The string helper's right-trim operation is also called inconsistently. Every component should override the same error hook and use the same helper call, so errors reach the host uniformly and the code builds against the updated base classes.

In this file, the component's error override is named G. When this.component is non-null, it forwards the code and message to FireError. Sibling components do the same forwarding under RaiseError or ReportError. The base class and the string builder type are probably being renamed in the same pass. OnError becomes the single error hook and ReadSetting becomes the single setting reader. On the string type, the method called as W becomes tU. Siblings use tU(4) right after o(0, 4), which suggests it truncates from an index. This file has two places that call W on the else branch, at an + 23 and ap + 25, and they must follow the rename. Otherwise the override no longer matches the base class and the call no longer resolves.

I rename the override rather than adding a bridging alias in the base class, because an alias would keep the naming split alive. The body stays the same, including the null check on this.component. Other uses of W elsewhere in the project still need a look. A test should confirm that an error raised through the base reaches FireError on the component. It should also confirm that the trimmed fields come out the same length as before.